The feeder report layout test hard-codes unit kinds and models as bare numbers such as 1, 2 and 3, or 0 and 2. That hides which kind or model each case means, and it can drift from the app's enums. Readers should be able to see which kind and model each case exercises.

Right now FeederReportLayoutFollowsTheUnitKindAndModelAndShowsTodaysRows loops over tuples of raw ints: kind 1, 2, 3 and model 0, 2. Each tuple is paired with the report name it should pick, "Injection", "InjectionMicro", "Extrusion", "ExtrusionMicro" and "BlowM". Those ints go straight into TestEnv.AddUnit. From the report names I read kind 1 as Injection, 2 as Extrusion and 3 as BlowMolding, and model 0 as GarreLin000ST with 2 as TaldaRaMicro. Nothing in the test says so, though. I want the tuples typed as GV.UnitKindType and GV.ModelType, cast to int only at the AddUnit call.

AddUnit still takes ints, so I cast at the call site and don't change its signature. Its defaults should use the same enum casts, so the helper matches. Other tests that compare against stored numbers, such as the sampling mode and interval columns, probably need the same treatment. The test should keep its current behaviour, with the same five kind/model/report cases. I need to check that the enum values really are 1, 2, 3 and 0, 2, so no case silently changes.